The receive loop that drains the CAN read queue can spin without end when a read returns an error other than bus-off or an initialize error, because it keeps reading until the queue-empty bit appears. Any read that does not succeed should end the loop.

Right now the do/while keeps calling read until the result carries the PCAN_ERROR_QRCVEMPTY bit. Successful reads go through message processing. Bus-off triggers onDeviceUnplugged, and the comment says bus-off and initialize errors end the loop. Every other error status keeps the loop going, and the comment says so outright. If the driver keeps returning such an error and never sets the queue-empty bit, the loop never ends and eats the thread.

I'll turn the loop condition around so it only continues while stsResult equals PCAN_ERROR_OK. Queue-empty still ends the loop, since it isn't OK. So do unknown or persistent errors, and statuses where queue-empty is combined with other bits. I'd rather do this than list more error bits to exit on, because an allow-list of the single success value can't miss a case. The explaining comment has to change to match. A test should fake a reader that returns OK a few times and then some other error, and check that the loop stops after that call. It should also check that a queue-empty status still ends the loop and that bus-off still fires the unplug callback.